Mandatory-field validation blocks a form when an entry the user cannot see is left empty. The user gets an alert about a field they cannot reach, and focusing it does nothing, so they are stuck. Validation should only demand entries that are actually on screen.

Right now Validate_Mandatory walks the list of entry/message pairs and stops at the first one whose Text is null or empty. It shows that entry's message through DisplayAlert, calls Focus on it and returns false. It never checks whether the entry is visible. Some forms probably hide entries depending on other choices, and those hidden entries are still passed in and still block submission. The simplest fix is to skip an entry in the loop when IsVisible is false. I could instead make every caller build its list from visible fields only, but that spreads the same condition across many screens and is easy to forget.

One edge case: IsVisible on the entry itself says nothing about whether a parent layout is hidden. Callers that hide a whole container may still need a look. The summary comment should say that hidden entries are passed over. A test should pin down that an empty hidden entry does not stop validation and that an empty visible one still does.